Two inspector tools lose state they should keep. When the message panel is opened again, it restores the saved search words into the search box, but the list should also be filtered by them right away. At the moment it probably shows everything until the user types again. In the object console, the field texts can go stale once a method call or a property Set has changed the object. Switching between the Field and Prop views then seems to put those old values back. After Return, or after invoking a method that takes no parameters, the displayed values should match the object, so that toggling views keeps the changes.

The message panel already stores the search input under "MsgPanel_LastSearchInput" and brings it back into the box on start. The saved words do not seem to take part in filtering until the next edit, though, so a fresh panel shows every group. I want the restored text applied as the active filter when the panel is created. Then messages appended before the first frame are filtered the same way typed input filters them. I will test this by destroying the panel, toggling a new one, appending "send me" and "other", and expecting only "send me" after one frame.

The object console problem is stale text. The console keeps a text per field, and these texts are probably captured when the object view is built. Set, a method Invoke and Return all change the target without refreshing those texts. A view toggle that pushes the texts back into the object would then undo the change. Rebuilding the whole console would also clear what the user is editing. So I would refresh the object's field texts in exactly two places: on Return, and after a parameterless Invoke. A method with parameters returns to its own editor, so leaving it alone looks fine for now.

To show this in the test, the sample's Level becomes a plain property over count, and a parameterless Grow increments count. Prop therefore shows 3 at first. The Set then writes 0, and after Return and a Field/Prop toggle count must still be 0. Invoking Grow followed by two Prop clicks must leave count at 1. The sum for Add(10, 5) now includes that count of 1, so the expected return goes from 18 to 16.

Edge cases to keep in mind: the filter must behave the same when the saved string is empty. Refreshing must not touch readonly or const members, or members excluded with ExcludeFromObjectInspector, beyond what the view already does. Other test files change alongside this one, for the movie manager, the distortion blit and the scroll pager, but they are separate fixes.